Old log files in the log root are almost never cleaned up. The cleanup only removes a file whose name contains a timestamp matching exactly the moment 15 days ago, to the second. Every log file stamped more than 15 days ago should be deleted, so the directory stops growing.

Right now ApagaAntigos lists every file in LogFileRoot and deletes one only if its path contains the string of DateTime.Now minus 15 days, formatted as "yyyyMMddHHmmss". That is an exact match down to the second. A file is removed only if the cleanup happens to run at that precise instant, so in practice almost nothing is deleted. The fix is to read the stamp back out of each name and compare dates. I take the file name without its extension and look at its last 14 characters. I parse them with TryParseExact using the same format, and I delete when the parsed date is earlier than now minus 15 days.

I use TryParseExact, not a substring search or a plain Parse, because the root may hold files that don't follow the pattern. Names shorter than 14 characters, or whose ending isn't a valid date, are just skipped, which is why the length guard comes first. Each delete stays wrapped in its own try/catch, as before. A test should check that a file stamped 16 days ago is removed and one stamped 14 days ago is kept. It should also check that files with short or non-date names survive, and that a stamp followed by an extension is still recognized.